The VM600 device readback configuration declares how it is persisted, and that declaration no longer builds. The persistence element, object and collection definitions it relies on have had their constructor parameters renamed. Optionality is now given the other way round, as whether a property is mandatory. The object factory also has a different shape. I want this declaration brought in line with the current persistence API. The persisted form must not change: the same element and property names, the device still required, everything else optional. Existing saved configurations must keep loading and saving exactly as before.

Today the readback configuration builds one shared static definition, `PersistanceDefinition`, of type `PersistedElementDefinition<Vm600DeviceReadbackConfiguration>`. It passes an element name and an array of property definitions. There are five `ObjectDefinition` entries: Device, ModuleSlotNumber, Vm600Rack, ActivationDateTime and DeviceSerializationVersion. There are two `CollectionDefinition` entries: SensorChains and SerialNumbersOfModules. Each entry is given a getter and either a setter or add and remove actions, plus an `isOptional` flag. Last comes a parameterless `objectFactory` that creates a new instance. All of these are named arguments, so once the persistence library renames its constructor parameters, every one of them stops compiling.

The library now expects `name` and `properties` on the element definition. On object definitions it wants `getItem`, `setItem` and `isMandatory`. On collection definitions it wants `getItems`, `addItemAction`, `removeItemAction` and `isMandatory`. The factory becomes `constructorDelegate`, which appears to take one argument. I don't know what that argument carries, so I'll ignore it with a discard, `_ => new Vm600DeviceReadbackConfiguration()`. The readback configuration needs no context to be built.

The one place where a careless rename would change behaviour is the flag. `isOptional` and `isMandatory` have opposite meanings, so every value has to be flipped, not copied. Device is currently `isOptional: false`, so it becomes `isMandatory: true`. The other six entries are `isOptional: true`, so they become `isMandatory: false`. If I kept the old literal values, the required device would turn optional and the rest would turn required. Loading older documents that leave those properties out would then probably fail, or validation would wrongly accept a configuration with no device.

I'm keeping named arguments rather than switching to positional ones. The named form is what made this break loudly at compile time instead of quietly binding a lambda to the wrong slot. It also keeps each entry readable. I'm also not adding a local adapter that maps the old names onto the new API. That would just preserve a vocabulary the rest of the project is moving away from. The validation rules elsewhere are being renamed in the same spirit, for example `validationResultLevel` to `level` and `ifStatement` to `isApplicable`.

The persisted identity must stay the same. The element name and every property name still come from the same `LantariaResourceIdStorage.ElementNames` entries, including the unusual `_Vm600DevReadbackCfg_DevaceProp`. I'm leaving that spelling alone, because the stored name probably depends on it. The getter and setter lambdas and the collection add and remove lambdas keep their bodies. Only the parameter labels change. Other definitions across the project that use the same persistence types probably need the same treatment, including the flag inversion, so I still need to check every caller of these constructors. The serialization upgrade converters that now read shared names from `Vm600XmlUpgradeNames` are a separate concern, but they should be checked alongside.

A test should pin down the following. A readback configuration with all properties set round-trips through save and load unchanged. A document written before this change still loads. Of the seven properties, exactly Device is reported as mandatory and the other six as optional. The element name is still `_Vm600DevReadbackCfg`. The definition's constructor delegate must return a fresh `Vm600DeviceReadbackConfiguration` whatever argument it receives.